The headless host only understands key names on its input lines, so nothing that needs the mouse can be driven: HUD buttons, quick slots and inventory slots cannot be clicked. The scene it builds is also too thin for much of the game to run. The dude has no collider, model, animations or tool joint. There is no gravity and no world bounds. Shape effects and sound events have nothing to play. There is no splash, help screen, sensitivity slider or labels. I want input lines to move and press the mouse, and a scene complete enough for these features to work.

Right now the host builds a minimal scene. The dude is a bare GameObject with a Dude component. ShapeEffectsManager and SoundEventManager are added with no prefabs and no data. The UI camera is a plain camera, and every screen child is created at whatever position Child leaves it. Input is read line by line; ParseKeys only turns tokens into KeyCodes, and the loop presses them for one frame and releases them. So a button can never be hit by a pointer: it has no collider, no place on screen, and no line can move the mouse. Features that reach for an Animation, a gear attach joint, strain or mining effect prefabs, sound event entries, or a Gravitoid find nothing there.

For the mouse I want a layout that input lines can aim at by pixel. I'll make the UI camera orthographic. I'll also move the whole UI far from the world, to y 1000, so world queries never meet UI colliders. Buttons go on a grid of unit cells. On a 1280x720 screen each cell is 72 pixels, so cell (row, col) has its middle at pixel (100 + 72 col, 648 - 72 row). A Place helper puts a GameObject in its cell. Buttons takes a starting row and column, wraps after 16 columns, and gives each button a 0.9 box collider. Child must reset localPosition to zero, or a child would keep the world origin and miss its parent's cell. RunLine replaces ParseKeys and the loop body. "@X:Y" sets the mouse position, "down" and "up" hold or release the left button across frames, and key names including Mouse0 keep the one-frame press. A line with only a pointer move or a button change still advances one frame. Making RunLine internal lets tests feed it directly.

The dude needs more than a component. DudeAnim and GearAnim look up bones by name, and the tool hangs from a joint, so I'll build a Model child with an Animation, PatternAvatarSpine with both collarbones, and a GearAttachJoint set as GearManager.CharacterAttachJoint. TumblerAnimationEvents goes on the model too. I build the dude switched off and activate it at the end, so objectToAnimate is assigned before Awake runs. The alternative, adding components to a live object, would let them wake with null references. A World object carries DudeOutOfWorld and a Gravitoid pulling along Vector3.up, not flattened.

ShapeEffectsManager gets blank effect prefabs, set by field name through the existing Set helper. Each of the three shape types gets break, mining and selection effects plus four strain effects, and there is a shared strain set. Each prefab has a mesh, its own material and a "pulse" clip. The SoundEventManager gets its soundEventData built from the JSON SoundEventEntry table. Each entry registers a blank SoundEvent with one silent clip in the AssetManager, so Trigger finds something to play. I'll also create CollisionManager before DestructionManager, so collisions queue their impacts before anything breaks. That probably depends on update order following creation order, which still needs a look.

The UI also gets a Splash with three blank logos and two waits. Startup waits for the splash to deactivate before launching, so sign-in finishes before play. That loop relies on the splash eventually switching itself off. The HUD's substance buttons and the substance screen entries get the BitmapTextRenderer labels their code fills. The options screen gets a four-cell sensitivity slider with a thumb, and there is a help screen with a close button in row 0, column 15 and a text body.

Tests should start a new game through Main with stdin lines. They should click the substance button at pixel 316:648, hold and release on quick slot 1 at 172:72, and check that the substance screen opens and the slot's item is equipped. Another test should check the scene itself. The dude has a collider and plays "idle". The tool hangs from the attach joint. Mining effects show one per face. A crack sound plays. Gravity points down. Dropping the dude far below the world marks it out of world.